When two zone instances exist for the same chunk, the losing one retires and passes its saved digs to the winner. Digs it has queued but not yet applied, because its chunk isn't built, are lost. They should reach the winner too.

Today Retire runs only on the owner. It reads the zone state, and if a different winner exists for ChunkKey and the state is non-null, it sends each saved dig to the winner with SendDig, then destroys the game object. Digs that arrived at this instance before its chunk was built sit in _queuedDigs and never get into state, so destroying the object drops them. There is a second gap: when ReadState returns null, nothing is handed over at all, even if digs are queued. I'll split the condition so the winner check alone guards the hand-off. Saved digs go only when state exists, and queued digs always go. Sending through winner.SendDig reuses the normal path, which queues on the winner if its chunk isn't ready either.

The test should reload the zones and create a detached duplicate for the same chunk. It then sends a dig to the losing instance while its chunk is unbuilt, waits, and asserts that the surviving zone's saved dig count includes the queued dig. Whether duplicate digs can double-apply on the winner still needs a look.